In the main window, double-clicking a contest in the contests list does nothing, and selecting contests does not build their pages. Other controls behave the same way, such as the countries list, the tab menus and the entry menus. These actions should respond again, as their handlers intend.

ContestsListView_DoubleClick and ContestsListView_SelectedIndexChanged are written as ordinary private subs. They have no Handles clause. The double-click handler would open EditOnlyNames for the contest whose number Val reads from the selected item's text. The selection handler loops over SelectedIndices to build a page for each selected contest. Neither is attached to the control's event, so neither ever runs. The likely cause is that the designer wiring for them got lost. I am adding Handles ContestsListView.DoubleClick and Handles ContestsListView.SelectedIndexChanged. I prefer this to AddHandler calls in the constructor, because it matches how OK_Button_Click is already bound in EditOnlyNames.

The partial MainWindow files have the same gap for the countries list, the tab panels, the tab and entry menus, the package, donation, data-error and update menu items, the search text, and the site button. I am fixing all of them the same way. While in there I am also correcting the Right length check for "lanvelin.mdb" to 12 characters. Before adding each Handles clause, I need to check that the designer does not already wire that event with AddHandler, or the handler would run twice.

One edge case is the double-click with nothing selected, where SelectedItems(0) throws. The selection handler's comment says a cleared selection makes the loop run zero times. A test should check that a double-click opens EditOnlyNames with the right contest number, and that each selection change runs the loop exactly once.